Generating the bank of hours for all employees does not work properly. It loads bank-of-hours records only for the single employee code typed in Txtcodfuncionario3, not for everyone. A cancel left over from an earlier run can also stop the new run at once. Running it for all employees should cover every employee's records and start uncancelled.

In GerarBancodehorasparatodos_Click, the list of existing bank-of-hours entries is filled by RetornadadosbancodehorasporFuncionario(Txtcodfuncionario3.Text, ...). That call is scoped to whichever employee happens to be in the single-employee field, so in the all-employees run every other employee is analysed against the wrong, or an empty, set of records. I'll switch it to Retornadadosbancodehoras("", ...), the same empty-filter pattern the handler already uses for Retornadadoshorarios. The other option would be a per-employee query inside the loop, but that repeats a database round trip for each employee.

The other problem is the cancel flag. The handler checks cancelaemissaorelatorio before the loop and after each employee, but nothing resets it at the start. After one Escape, the next run stops immediately. I'll clear it right after epErro.Clear(). The single-employee analysis should get the same reset, and the event-for-all path needs a look for its checkbox and the employee code it saves with. A test should run two employees in scale 1 and check that each gets its own totals, and that a second run still goes through after a cancelled one.